The wheelchair boarding tests each start their own UI thread for the main menu. They also carry their own copies of the polling wait helper and the "menu pieces only" launcher settings, which the telemetry and announcement tests duplicate too. When the suites run together in one test host, forms on separate threads do not behave reliably, because under Mono a form's async continuations go to whichever thread first set up the Windows Forms synchronization context. The wheelchair tests should show the menu the same way the other suites do, through one shared process-wide setup. They should keep checking the same boarding behaviour.

Today the wheelchair test class builds a private `Menu` that creates a fresh STA thread, constructs `MainMenuForm` there, and runs `Application.Run(form)`. It waits up to 20 seconds for `Shown` and closes the menu with a `BeginInvoke` of `Close` followed by a `Join`. It reads the wheelchair controller's snapshot by reflecting on the private `wheelchairBoardingController` field. The constructor saves a long `LauncherSettings` literal that switches off every companion, panel, map and radio feature. The class also has its own `WaitFor` that polls every 50 ms with a 15-second default.

The problem is the per-test UI thread. Mono's `WindowsFormsSynchronizationContext` posts every continuation, such as an `await` inside a form, to the thread that first created one. If the first menu's thread has already exited, a later menu's awaits land on a dead thread and the test simply waits. A test-only thread per class cannot fix that. One thread has to keep its message loop for the whole run, and every suite has to show its forms on it. The shared setup now does this in a module initializer. The same initializer also points the app base at the tests' folder and gives the run its own data folder. The announcement tests used to set up the data folder themselves.

So I drop the private menu and derive a small `WheelchairMenu` from the shared `Menu` base. That base probably shows `MainMenuForm` on the shared UI thread and provides `Close`, `Dispose` and a `Field<T>` reflection helper. The subclass only needs to expose the snapshot as `Field<WheelchairBoardingController>("wheelchairBoardingController").GetSnapshot()`. I considered keeping the thread-per-menu approach and just keeping it alive longer, but that only hides the ordering problem. It would still depend on which suite happens to create the context first.

The settings literal becomes `MenuOnlySettings()`. The telemetry tests get the same switch-off list from it, and the announcement tests get theirs by passing `radio: true` and then setting the volume. I need to check that the no-argument form keeps the radio off, as the old literal did with `RadioEnabled = false`. The local `WaitFor` goes too, since the shared one comes in through the global static using. One detail needs a look: the wheelchair copy defaulted to 15 seconds and the telemetry copy to 10. The shared default should not make the wheelchair waits tighter than they were. The `System.Reflection` using is no longer needed here.

Edge cases to watch follow from the old behaviour. The closing-during-boarding test calls `Close` on a live menu and expects the cabin to be restored. The base must close the form on the UI thread and wait for that to finish, without ending the shared loop. `Dispose` after an explicit `Close` must do nothing. The snapshot is read from the test thread through reflection, just as before. If the controller is not safe to touch off the UI thread, the read may need to go through `OnUi`, as the radio pill read does.

The tests themselves should stay the same: rider prepared, boarding over the ramp, exit at its stop, cancel on door close, no rider without a ramp, adoption of an existing rider, and rollback when the ordinary model is missing. What needs pinning is that these pass in the same process as the announcement and telemetry suites, in any order, without hanging on an orphaned synchronization context.